The lab-data part of the borehole card has almost no test coverage. Only a basic save-and-reload check exists. Several behaviours that users rely on could break without anyone noticing. These include:
- validation when a sample row has no depth, a depth already used, or both grain-size ranges filled
- the confirmation before deleting a row
- pasting a row from a spreadsheet
- which tabs appear for each borehole kind
- the separate tables before and after a stamp test
- read-only browse mode
- excluding samples from statistics
- printing and saved grid layouts
- statistics by IGE per group
- lab import
- adding test types

We want UI-level tests for all of these. We also want failures inside reflected handlers to report their real stack.

The test helper class already drives forms through reflection. Its method invoker catches `TargetInvocationException` and rethrows `ex.InnerException` with `throw ex.InnerException`. That resets the inner exception's stack trace, so when a handler fails, the report points at the helper and not at the failing line in the form. I want to capture the inner exception with `ExceptionDispatchInfo` and throw it from there, which keeps the original trace. The compiler still needs a terminating statement after that, so I follow it with a bare `throw;` that never runs. The other helper's `Call` does the same thing, so both get the same fix.

The first new test covers row validation. It needs a row added with no depth at all, to reach the "Введите новое или выберите из списка значение глубины." message. `AddLabRow` currently takes a plain `double` and always sets `SS_DEEP`. I'll make the depth nullable and set the cell only when it has a value. Existing callers pass literals, which convert implicitly, so they keep working. The validation test adds a good row at 2 m first. It then tries a second row in three ways, one per case:
- with no depth
- at the taken depth 2
- with both `col112` and `col113` filled

Each time it checks that `UpdateCurrentRow` is refused and that exactly one message mentions the expected text. Afterwards it cancels the row so the grid does not keep nagging.

Half of the tests need the same fixture: an OR card, a well with one layer down to 4 m, the borehole card open, and its lab control. I'll put that in a private `WellLabs` helper with out parameters. Tests that re-open the card after saving need the card, the props form and the BH id.

For deletion, the tests save two rows, re-open the card, and focus the second row. They answer the confirmation with No or Yes, press the navigator's Remove, then save. The database should then hold 2 or 1 physical values. For paste, I build a tab-separated line in the order of the visible columns, put it on the clipboard, and click `btnPasteRow`. The test then checks both the grid and the stored FT_ID/value pairs. For borehole kinds, the tab title and page visibility should depend on the kind. Other tests check that the stamp test's before and after tables save separately, and that Browse mode makes the grid non-editable with the navigator disabled.

For statistics, the analytic view's first row holds the means. Excluding a row and then re-including it, followed by excluding one cell, should give the expected means. The test then checks that only the excluded cell (depth 1, type 24) is stored with `CALC_USE` false and that the exclusion survives reopening. Printing is caught by answering the `GridPrintPreviewForm`. The layout test saves the layout and restores the registry value in a finally block, so the user's settings stay untouched. The IGE statistics test builds two wells on one IGE and a group containing one well. It reopens the card and reads the `GeotechLabData` dialog from inside the answer callback. Assertion failures there are captured and rethrown afterwards, because an exception thrown inside the callback would be lost.

Import and test types go through the card's toolstrip items, looked up by their text. For import, the test checks the offered formats and that the log records that the Excel file cannot be loaded. For test types, each click should offer one fewer type. Once all types are used, the dialog should not open and the "Все возможные значения типов испытаний уже добавлены!" message should appear instead.